Two bugs in the distance edit field need fixing and a regression test each. Changing its Delta leaves the displayed text on the old offset, so committing that text unchanged alters the stored value. In the keyboard dialog, the Done key commits values outside MinValue/MaxValue.

Today the Delta setter on BradaviaEditDistance only stores the new BradaviaDeltaCoords and leaves the text alone. The text shows m_dValue plus the old offset, but parsing it subtracts the new one. With Value 5 and a fresh Delta of 100, entering the text as it stands brings back a different number. The fix is for the setter to rebuild the text from m_dValue plus the new Delta. A null Delta should fall into the same path with a default instance instead of returning early. My test sets Value to 5, assigns a Delta of 100, enters field.Text unchanged, and asserts Value is still 5 to six decimals.

The keyboard dialog's EditorAction handler only calls CheckNewValue on Done. It skips ValidInput, so the range check never runs on that path. The fix is to require ValidInput as well. The distance range check also needs to return false when the text cannot be parsed, since value means nothing then. My second test sets CheckMaxValue with MaxValue 10 and Value 5, types 50, and fires Done on the popup. It asserts Value stays 5 and the dialog is still the single one open.